The tea party plate misbehaves in three ways. With more than 30 saved cookies, the plate does not show the newest fifteen. Instead the window stops short of the end, so the latest bakes never appear. Candies from the inventory are meant to lie on top of the cookies, but they end up mixed in among them at nearly the same depth. Buns handed out from the inventory are never taken away from it, so the same buns come back again and again. The plate should show the last fifteen cookies with candies above them, and a bun taken should be gone.

In TeaPartyController the cookie window starts at the cookie count minus _maxCookiesToShow, clamped between 0 and _maxCookiesToShow. That upper bound is wrong. With 32 cookies the start is held at 15, so indices 15 to 29 are shown and Cookie01_31 never appears. Only a lower bound of 0 is needed. The candy and pancake depth line reads pos.z += plateContentCount + fakeRecepieCount++ * -30. By precedence only the fake count is scaled, so plateContentCount adds a small positive nudge instead of pushing candies into their own depth range, which is what the comment intends. Bracketing the sum before multiplying by -30 fixes it.

In Inventory, GetBuns gathers bun objects and moves lastBunIndex, but never lowers nrofBuns or saves. Init also leaves the buns array, lastBunIndex and nrofBuns alone, unlike pancakes and candies. Whether ClearInventory goes through Init still needs a look. If it does, stale buns survive a clear. I'll reset buns in Init the same way as the others, decrement nrofBuns by the amount taken, and save.

For tests, I want one case with 32 SweetCookie entries and two candies on a Tuesday. It should assert that Cookie01_31 exists and Cookie01_16 does not, since 16 fell inside the old window. It should also check that every InventoryItem child of _cookieParent has a smaller z than every cookie. That assumes the cookies' z placement keeps them behind, which I should confirm in the cookie layout code. A second case clears the inventory, adds one BunData, and expects GetBuns(3) to return a single bun and then nothing. Since candies now reach the plate from the inventory, the existing Pippi test should clear the inventory in its setup. Otherwise leftover candies from other runs could change what lands on the plate and its counts.